After a level-up, the home screen plays a money-add animation. It can be left thinking that animation is still playing, for example when the tween is stopped or the object is disabled before it finishes. Whatever waits on that state then stays blocked. The in-progress state should clear reliably once the animation starts, and the animation's completion callback should only clean up the visual effect.

Right now the level-up branch positions MoneyAddEffect_ and starts an iTween.ValueTo from StartMoney_ to Player.Instance.GetMoney(), with "UpdtaeMoneyLabel" as the onupdate and "PlayingLevUpMoneyAddAniFinish" as the oncomplete. It then queues two ScaleTo calls on Money_. Clearing IsPlayingLevUpMoneyAddAni_ depends entirely on that oncomplete callback. If the tween is killed, the GameObject goes inactive, or the screen changes within the 0.2 s, the callback probably never runs and the flag stays true. Catching every interruption path, such as OnDisable or stop calls, would scatter the cleanup around the class. It is simpler to clear the flag right after the tweens are queued, leave the finish callback to remove the effect, and update the comment above the ValueTo to say so.

I still need to check what PlayingLevUpMoneyAddAniFinish does. If it also resets the flag, that becomes redundant but harmless. I also need to check every reader of IsPlayingLevUpMoneyAddAni_. If one relies on it to avoid overwriting the money label during the count-up, the two could now overlap. A test should confirm three things: the flag is false right after the level-up branch runs, interrupting the tween leaves the flag false, and the label still ends at GetMoney().